The code is full of explicit casts that change nothing, for example converting resolution values to double before assigning them to the page manager's quality properties. They make the code harder to read and hide intent. The casts should go, with behaviour left exactly as it is.

Where the composer sets up the page manager, it reads the model of the last page in Libro.Pagine and assigns RRisoluzione to QualityFoto and QRisoluzione to QualityPage, each with an explicit (double) cast. The same pattern appears where a single page's Modello feeds Manager.QualityFoto and QualityPage. Those casts are probably redundant: if the properties are already double, or a type that converts implicitly to double, the assigned value is the same without them. I am dropping only the casts and keeping the last-page lookup, its comment and the handler wiring as they are. That lookup still indexes Count - 1, so it still fails on an empty page list, as it does today.

The compiler acts as the check here. If either property turns out to be decimal or nullable, removing the cast will stop the build, and then I put the cast back for that property rather than change its type. Other places get the same cleanup: redundant Canvas, FrameworkElement, BitmapSource, PageBase and interface casts, and (double) on integer counts used in comparisons. A test or manual check should confirm the build still succeeds and that QualityFoto and QualityPage receive the same values as before for a sample book.